The plotter and settings-file code in this form is padded with leftovers that make it harder to read and review. There are local variables that are declared only to be used once, values that are set and then overwritten straight away, a ToString on something that is already a string, and index casts that do nothing. The same kind of clutter shows up in the calibration, data-rate and register-access code. I want all of it tidied so the code says plainly what it does. Nothing a user sees or does should change: the same axis captions, temperature behaviour, and the same results when loading and saving settings files.

This form has a few handlers that set up objPressurePlotter. The sea-level pressure, absolute pressure and altitude handlers each declare a string name, such as "Pressure At Sea Level - ", "Absolute Pressure - " or "Altitude - ", and use it exactly once to set Axisname. UpdateTemperaturePlotter declares temValue as 0 and then overwrites it on the next line with the converted reading. LoadSensorSettings copies filename into filePath only to open a StreamReader. After each Substring(10, 4) it calls str.ToString(), which returns the same string. It also casts the loop counter to byte before indexing _nvmmemoryMapValues. The save routine sets FullPath to "" and then to Path.GetFullPath(filename).

None of this is a defect. The problem is noise. Each extra temporary is one more thing a reader has to track to be sure it isn't changed somewhere else, and the redundant casts suggest a narrowing that doesn't matter. The same patterns appear in the other forms in this sweep: pTemp and supplyDetails set in two steps, doubled semicolons, byte casts on literal register addresses like 0x38 and 0x14, a KeyCollection local used once, and a byte Unit that duplicates TemperatureUnit. I want all of these cleaned in one pass so the codebase ends up consistent.

I'm choosing the smallest edits that keep behaviour identical. I inline each single-use local at its point of use, fold declaration and first assignment together, and drop the no-op ToString. I considered going further, for example putting LoadSensorSettings's StreamReader in a using block, or pulling the axis caption strings into shared constants. But I'm leaving those for now, because they change structure or ordering rather than just removing clutter, and I want this pass to be obviously behaviour-neutral. The catch blocks, the "Register values stored are incorrect" message box and the early returns stay as they are.

The edge cases to think about are the casts. Dropping (byte) from the _nvmmemoryMapValues index only gives the same result if the counter never exceeds what a byte holds. Otherwise the old code would have wrapped and the new code would index further out. So I need to check the loop bound and the collection's type. It is probably an array, since an int index has to compile against it, but that still needs a look. For the literal arguments to Read, Write and ReadBytes, the compiler picks the same overload only if there is no competing int overload, so I should confirm the overload set on ObjBAP380. In the calibration code, passing refPressure and dataTwo without the float casts means those calls may now get full double precision. I should check the signatures of ConvertInputPressureTohPa and AltitudeValueForSelectedUnit so I know whether rounding can shift in the second decimal shown.

Nothing outside these methods needs to change in this file. The StreamReader still opens the same path, the Substring offsets stay the same, and Convert.ToInt16(str, 16) still parses the same text. UpdateTemperaturePlotter still treats a zero reading as "no data yet". In CmbAbsoluteTemperature_SelectedIndexChanged, comparing TemperatureUnit against prevunit is the same as comparing the old Unit, because both come from cmbAbsoluteTemperature.SelectedIndex.

For tests, I'd pin down that loading a known settings file fills the register map with the same bytes and still rejects a malformed line with the error box. The three plotter handlers should still set the same Axisname strings and axis lists, including the extra "ss" entry for the altimeter. Saving to a path without an extension should still end up with ".txt" appended. A calibration run with fixed inputs should give the same displayed reference altitude to two decimals.